In Outlook versions without the ribbon, each explorer window should get the JalteTor command bar and react to what happens in that window. The wrapper around an explorer cannot be built with what it needs, and it never hears when its window closes. As a result, its event subscriptions and the bar's Send subscription stay attached after the window is gone, and whatever tracks open explorers is never told to drop it. Each explorer should be wrapped from the moment it opens, and it should be released cleanly when it closes.

The explorer wrapper already has handlers for Activate, BeforeFolderSwitch, FolderSwitch and SelectionChange. These create the JalteTor bar and pass selection changes on to `selectionChangeHandlers`. Nothing hooks them to the Outlook explorer yet. There is no way to build a wrapper with the explorer, the Office version, the platform extension and the string provider. There is also no reaction to the explorer closing.

I am adding a constructor that stores those four values and gives the wrapper a fresh Guid as its `id`. It casts the explorer to `Outlook.ExplorerEvents_10_Event` and subscribes the handlers, together with a new Close handler. I use the events interface explicitly because `Explorer` exposes both `Close()` and `Activate()` as methods and as events, so the interface cast makes it clear which one is meant. The bar is still created lazily on the first event rather than in the constructor, which matches how the existing Activate path probably works. Creating it eagerly could run before the explorer is ready to take command bars.

On Close, I unsubscribe every handler that the constructor attached. COM event sinks hold the wrapper alive, and they can fire into a dead window. If the bar was ever created, I also detach `jaltetorBar_OnSendToJalteTor` from its `OnSendToJalteTor` event. The bar may still be null if the window closes before any event creates it, so that check matters. Finally I raise `closeHandlers` with the Guid. Using the Guid rather than the explorer object lets the owner remove the right entry without comparing COM references. I still need to check whether the bar itself should be disposed here, since `JalteTorBar` implements IDisposable. I also need to confirm that the owner actually subscribes to the close event and drops the wrapper from its collection.

The owning add-in code has to create one wrapper per new explorer and one for the active explorer at startup, then listen for the close notification. Tests should cover the following:
- A wrapper built from an explorer receives selection changes.
- After Close, further explorer events no longer reach the wrapper.
- Close raises the close notification exactly once, with the wrapper's own id.
- Closing before the bar exists does not throw.